When symbolic values built for a worksheet are written out as engine (MuPAD) text, the square-root head and the "no value" marker do not come out as names the engine knows. The square root should print and read back as sqrt(x), and no-value should print as null(). Without this, these expressions do not make a correct round trip through the symbolic engine.

Today init_symbolic builds sym_sqr as a Literal over T_SQR.singleton and sym_no_value_ as a bare Literal over T_NULL.singleton. Nothing here ties those tokens to a name, so the emitter has no text for the square root and the parser cannot map "sqrt" back to T_SQR. The code already keeps a tok_id_map, and entries can be added with add_entries and namePairs, so I register "sqrt"→T_SQR and "null"→T_NULL there with DAllow.singleton. That is better than special-casing these heads in the emitter, because the same map probably serves parsing as well. The engine's void is a call, null(), not a bare identifier. So sym_no_value_ becomes an App of the T_NULL literal with null arguments, which should print with empty parentheses. I still need to check that the emitter and Items treat a null field as an empty list.

Tests should pin three things. MuPAD text of sym_op_sqr(x) is "sqrt(x)". parseMuPadString("sqrt(x)") has head T_SQR. sym_no_value_ emits "null()". While I'm nearby I'll also check percent ("1/100"), escaped strings and complex numbers. In a matrix-fill helper elsewhere, Call_2's type arguments are in the wrong order: <object,int,int> where the call takes two ints and returns an object. They should be <int,int,object>.